A bought training boost (api.speedUp) is lost when the game restarts. Once the game scene is rebuilt, troops go back to training at normal speed, even though the player paid gems and the boost's end time has not passed. The boost should carry on across a restart until it ends.

Today the `Training` constructor builds a new queue from `Storage`, which is the server's "tr" data. It re-queues the units and takes the head's progress from the start time, but it never sets `speedUpEndTime`. So a fresh queue starts with no boost. `TrainingData` reads four keys (queue, building levels, start time, storage) and has no field for the boost end. I could keep the end time client-side across scenes instead, but a cold restart would lose it. Reading it from the server copy is the only source that survives. I'll add a fifth key to `TrainingData.Init` and a `speedUpEndTime` field. `Init` has to reset that field to 0 like the others, and the constructor copies it over. Every caller of `Init` probably needs to pass the new key, and both the troop and spell lines need checking.

The test extends the existing speed-up test. After `Restart()`, it reopens the barracks and queues one footman. It then asserts that storage grows by one within 5.5 s. A footman normally takes 20 s, so that only passes if the boost is still in effect.